The login-failure tip needs two links, one to look up a solution and one to contact us, and the advertisement-statistics upload needs its own address key. The address list has no entries for these, so those features cannot look up where to go.

The address enum maps each named entry, with a Chinese Description, to an existing URL constant such as UrlIndustryChain or SimulateMatchAccountUrl. I add the two login-error entries as aliases of the existing Main2Url and Main1Url, rather than new constants. The tip then opens pages the client already knows. Because they alias, their underlying values repeat those of other members. So anything that turns a value back into a name, such as ToString, Enum.GetName or a reverse Description lookup, can return the wrong member. I still need to check how ReplaceUrls and the other lookup code key on these values.

The advertisement-monitor upload has no address in ReplaceUrls. I give it the number 100000, which is probably chosen to stay clear of the real URL constants, and note in a comment that it has no address. I need to confirm that no existing constant equals 100000. Callers must cope with an empty address, and the new ExplorerHelper.OpenHttp already logs and returns on blank input. Tests should check that both login links resolve to the same addresses as Main2Url and Main1Url. They should also check that looking up the ad-monitor entry gives an empty result without throwing.